The splatter trail has three problems. The hidden splatter object and its generated mesh are not cleaned up when the component is destroyed, so they linger. The downward ground raycast hits any collider and ignores the layers the component is set to collide with. The per-point distance-to-tail values come out in the wrong order, so the trail's length-based effects are wrong.

When the transform moves, Update raycasts straight down with no layer mask, so the trail can land on the player, triggers or other unrelated geometry. I'll pass the component's `collideWithLayer` mask, with `Mathf.Infinity` as the distance so the reach stays the same. There is also no OnDestroy. The `splatterGo` that the component creates is hidden from the hierarchy, and the runtime `mesh` is never freed, so both outlive the component. I'll add an OnDestroy that null-checks each one and calls Destroy on it, because either may not exist yet.

The length loop walks from the tail backward but measures each point against `i - 1` and sets index 0 to zero. For four points 1 m apart, assuming `totalLength` starts at zero, it gives 0, 3, 2, 1 instead of the 3, 2, 1, 0 that the comment promises. Anchoring the last index at zero and measuring against `i + 1` makes the running total grow toward the head. A test should check that evenly spaced points give exactly that descending sequence, and that a single point gives zero.